Several layout helpers in the controls code use meaningless local names like `num` and `num2` for values that carry specific meaning. In `HorizontalJustifyLeft` one is a running left edge, in the right-justify helper one is a running right edge, and in the size calculation two are the glyph box side and the gap before the text. Readers have to work out what each one holds before they can trust or change the layout math. Give these locals descriptive names, with no change to the computed rectangles or sizes.

`HorizontalJustifyLeft` starts a cursor at `clientOrigin.X`. For each item it places a rectangle at that cursor, then moves the cursor right by `itemSize.Width + itemMargin`. The right-justify helper does the mirror image. Its cursor starts at `clientBounds.Right` and walks the indices from `count - 1` down to 0. Each rectangle is placed at the cursor minus the item width, and the cursor then moves left by width plus margin. The size routine adds 15 for the glyph, 5 for the gap and the measured text width. Its height is the larger of 15 and the text height, plus 1. All of these values live in locals named `num` and `num2`, so their roles are hidden. The comment above the size routine already spells out the meaning of 15 and 5, which shows the names are the weak point.

I'll rename the locals only: `left` and `right` for the two cursors, and `glyphSize` and `textGap` for the two constants. I considered promoting 15 and 5 to shared constants. That would widen the scope and risk clashing with other members I haven't checked, so they stay as method locals. I also keep the arithmetic expressions exactly as they are, so the behaviour is identical. That includes the bounds check that throws `ArgumentOutOfRangeException` for `count` in the right-justify helper.

Nothing outside these methods should need changing, since locals aren't visible to callers. A test should pin down the outputs. For left justification with a known size, margin and origin, the X positions should step by width plus margin. For right justification, the last rectangle's right edge should equal `clientBounds.Right`. The measured size should keep its height floor at 15 + 1 for small fonts.